The UI test harness has grown several overlapping ways to do the same thing. Each feature area keeps its own helpers for tapping the floating add button, pressing toolbar items, tapping table rows and opening menu entries, and their names and signatures differ between files. Tests for appointments, subscriptions and accounts call different variants for identical gestures, so a new test's author has to hunt for the right one and fixes land in one copy only. The harness should offer one consistent set of interaction helpers, and the appointment booking, editing and deletion tests should use that set without changing what they check.

Today the appointment tests drive the app through two helpers in a partial of AppHarness. PressFab looks at the page. For a CustomTabsTabbedPage it invokes the tabbed page's FabClicked, and otherwise it casts to FabContentPage and invokes that FabClicked, then runs the main thread. PressToolbarIcon takes the first toolbar item whose IconImageSource, cast to FileImageSource, has a file name containing the given text such as "save" or "delete". It activates that item through IMenuItemController and then runs the main thread. Those two helpers exist only for this group of tests. Other partials have their own equivalents with other names and shapes, such as PressToolbar(edit) with no argument in the account test, and TapRow built on a private Rows helper.

That is the need. The harness is being cut down to one shared vocabulary. Table taps become TapCell over a common Cells, menu opening goes by MenuItemType instead of by title, and a bare toolbar press becomes Toolbar(page, index). The appointment-specific PressFab and PressToolbarIcon go away, so this test file has to call the shared replacements, Fab and PressToolbarItem. While I am in that partial, the Firestore reads for QueuedMessages and StoredAppointments also collapse onto shared Documents and CompanyDocs helpers, using the converter extension methods. The call sites in this file do not change.

I could keep thin aliases named PressFab and PressToolbarIcon that forward to the new helpers. That would leave the duplication this work is meant to remove, so I change the call sites instead. At every place the swap is one for one: the same page and, for toolbar items, the same "save" or "delete" argument. The assertions stay as they are. They check the invalid-time dialog, that the detail page stays current, the stored date, start and stop, the amount still due, and the snapshot day offsets for repeating appointments.

The risk sits in the semantics. The old toolbar lookup matched a substring of the icon file name, and it would throw if an item's icon was not a FileImageSource. I need to confirm that PressToolbarItem still finds the item from "save" and "delete" on AppointmentDetailPage. Whether it matches icon file, text or both, it has to pick the same item. Like the old helper, it also has to run the main thread afterwards, because each press here is followed at once by assertions on Dialogs.Last, H.Current or the stored appointments. Fab likewise has to handle both the week's tabbed page and the ServicesPage, which the old helper covered through its two branches.

Other places also need updating. Every remaining caller of TapRow, PressToolbar, OpenMenu-by-title and the removed helpers has to move over, including the subscription and account tests. Nothing may still reference Rows, or the build fails. The stray indentation left in front of the Beside summary comment is harmless, but it is worth tidying.

For tests, the existing scenarios are the check, and they should keep passing unchanged. A stop time before the start is refused, with Screen_AppointmentDetail_Invalid_Time_Selection shown and nothing stored. A valid save returns to the week page. An unconfirmed delete keeps the appointment and a confirmed one removes it and queues a cancellation message. Deleting just one occurrence of a weekly series drops only that day's snapshot. If any of these fails after the rename, the new helpers differ from the old ones in lookup or in whether they run the main thread.